When request JSON fails to parse, the controllers answer with a bare 555 errorcode. A comment calls that code this controller's general failure code, so clients cannot tell a bad payload from a server error. Parse failures should carry their own named JSON-error code, used the same way in every controller.

In this controller, two catch blocks around JSON parsing build a HashObject with errorcode set to the literal 555 and errormsg set to "json parse failed:" plus the exception message, then return it through ResultToJson.toJson(hash, true). Elsewhere, 555 is described as the general failure code, so a client has no means of singling out a malformed payload. The fix is to take the value from a JSONERROR member of the ErrorCode enum and cast it to int.

I prefer this over simply picking another literal, because the same literal sits in the sibling controllers and would drift again. Those get the same replacement, one of them through the qualified DLL.Utils.ErrorCode. Here I use the short name, so I still need to confirm that the right using directive is in scope. The message text stays exactly as it is. A test should feed bad JSON to each endpoint and pin the returned errorcode to the JSONERROR value, checking that errormsg still starts with "json parse failed".